The sub-report processing handler in the report classes is still called DemoSubreportProcessingEventHandler, a name that suggests leftover sample code even though it runs in production for every sub-report. It should carry a plain, descriptive name in every report class that uses it, so readers are not misled. Behaviour must stay exactly the same.

Several report classes in BaseInformesHC each have a private or public handler named DemoSubreportProcessingEventHandler. It is attached to LocalReport.SubreportProcessing in Cargar or on load and detached in Limpiar or on close. It forces the thread culture to "." decimals and maps data sources to sub-reports. The "Demo" prefix is probably left over from the sample it was copied from. It is misleading because this is the real handler. I will rename it to SubreportProcessingEventHandler and keep the body, visibility and signature as they are.

The main risk is a missed reference. Attach and detach must name the same method, or the detach in Limpiar or the editor cleanup silently stops removing the handler. So every += and -= site in each file changes together with the declaration. One class uses an explicit new Microsoft.Reporting.WinForms.SubreportProcessingEventHandler(...) wrapper. The renamed method then has the same name as that delegate type. Since the type is fully qualified, this should probably still resolve, but I will confirm the build. That class's method is public, so any outside callers need a search. The existing stacking of handlers on repeated Cargar calls and the culture change that is never restored are outside this rename. A check should confirm that sub-reports still render and that the handler is detached after cleanup.